The legend sizing code carries redundant numeric casts. It wraps already-integer System.Math.Max results in (int) when measuring label widths and row heights. This clutters the code and hides what types are actually in play. The casts should go, with layout behaviour staying exactly as it is.

When the legend measures its labels, it takes the Width() of each GraphicsHelper.GetStringRect result for visible, non-empty labels and keeps the largest with System.Math.Max into labelLength, casting to int. For row height it adds 4 to Math.Max(8, ystep), again casting. In the row-height case, ystep is an int and 8 is an int literal, so the int overload of Max applies. In the label case, labelLength is an int, and Width() is probably an int too, since it is used alongside the int Height() that is assigned to ystep. So the casts do nothing and only suggest a floating-point path that isn't there.

I'll drop both casts. This only compiles if Width() really returns int, so the build itself checks that. If Width() returned a float or double, removing the cast would be a compile error, not a silent change. The related path-drawing code has the same kind of redundant (float) casts on point coordinates, which I'm removing as well. A test could check that legend dimensions for a fixed label set stay the same.